A charging monster can get stuck. If its target disappears before the charge starts, the charge still runs against nothing. Monsters without a movement component also never get their rigidbody movement re-enabled or the attack-end handling when a charge stops. Charges should end cleanly in both cases so the monster goes back to normal behaviour.

The stop routine cancels the attack token. When `_movement` is null it returns straight away, because there is no stop-move condition to remove. That early return also skips `_rigidBodyMove.enabled = true` and `OnAttackEnd()`. So a monster without Movement keeps its rigidbody mover disabled, and probably its attack state never resets. The fix is to guard only the `RemoveStateCondition(MonsterState.StopMoveDuringAttack)` call on `_movement`, then always re-enable the mover and fire `OnAttackEnd`. The existing comment only says those monsters never added the stop-move condition, so there is nothing to undo for them.

`ChargeCorutine` goes right to `ReadTargetBrain()` and then clears the path. It never checks whether `SearchTarget.TargetEntity` still exists. I'll add a null check at the start that calls `StopCharge()` and returns, so teardown runs the same way as a normal stop. I still need to confirm `StopCharge` is safe to call before any setup has happened. Tests should cover two things: a monster without Movement gets its mover re-enabled and `OnAttackEnd` after a stop, and a charge started with no target stops without reading a brain.